The client has no single answer to "which platform am I?" for the release service. A Steam build should report itself as the Steam PC platform, and other builds should report the engine's own platform in lower case. Each caller should not have to piece this together itself.

ClientPlatform already has what is needed. It stores the engine platform in _platform, exposes IsSteam, and defines a SteamPC value. Its parameterless constructor passes Application.platform, the environment lookup and Application.dataPath to a constructor that takes those three, so tests can inject them. I will add a read-only name that returns SteamPC when IsSteam is true and otherwise _platform.ToString().ToLowerInvariant(), for example "windowsplayer". Steam has to win because a Steam build still runs on an ordinary desktop player platform. I use the invariant lower-casing so the name does not depend on the user's culture.

The constructor uses the unqualified Environment.GetEnvironmentVariable. Something named Environment probably becomes visible to this namespace alongside the other work, so the call could resolve wrongly. I will write it as System.Environment. Tests should build the class through the injectable constructor and check the name in both cases: a Steam launch gives SteamPC, and a non-Steam desktop gives the lower-cased engine name.